This data-access file for stored invoice comprobantes no longer builds alongside the reorganized nómina and CFDI code. It should compile again with its behaviour unchanged, so that saving a comprobante's XML with its UUID and deletion flag keeps working.

The file still imports LandaNia.Complementos.Nomina1_1.v12 and LandaNia.Complementos.Nomina1_2.v12. The nómina concepts, such as Percepcion, Deduccion and OtroPago, now live in other namespaces, so these imports probably fail to resolve or bring in clashing type names. I should check that nothing here still uses a type from them. If nothing does, dropping both directives is cleaner than aliasing them.

In the block that stores the comprobante's XML, `string strIsEliminado` is declared locally. That name is probably already declared in an enclosing scope of the method, which is a redeclaration error in C#. I'll assign to the existing variable rather than rename it, so any later use of strIsEliminado sees the XML's IsEliminado value. I need to confirm the outer declaration's type is string and that its earlier value isn't needed after this point. A test should pin that the saved row still records the UUID and the XML's IsEliminado flag.